The animateOff, animateOffScorebug and animateOffStats settings ignore their backing fields. They start false instead of true, and other code that reads those fields never sees values set through the properties. The properties should read and write the same stored state so the defaults and settings take effect.

Each of these three properties is declared as an auto-property with a bare get and set. The class also declares private fields m_animateOff, m_animateOffStats and probably m_animateOffScorebug, and the first two visibly start as true. An auto-property gets its own hidden storage, so it reports false by default and never touches the m_ fields. Anything in the class that reads m_animateOff and the rest directly sees the initializer value no matter what a caller assigns. The fix is to have each property get and set its m_ field explicitly. The similar animateOn property is probably already written this way.

I also want to check the declaration and initializer of m_animateOffScorebug. Once the properties read the m_ fields, a fresh instance reports the field initializers, true where they are set, instead of false. I should look at callers that relied on the old false default. A test should check that a new instance reports the field defaults and that a value set round-trips through both the property and internal uses.